Three helpers behave badly. Filling text placeholders goes wrong when a filled-in value itself contains "%1" or similar: it gets replaced again, so "%1 by %2" with "A" and "%1" comes out as "A by A" instead of "A by %1". Turning values into script literals quotes lists and script-serializable objects as plain strings instead of writing them as arrays and as their own literals. With action protection on, a request that names no action is still held to the token check. Each should do what its description says.

SwapN loops from rgo.Length down to 1 and runs a whole-string Replace of "%i" each time. Going downward keeps "%10" from being eaten by "%1". But a value put in early, such as "%1" for %2, is seen again by the later, lower-numbered passes and replaced too. Any loop of repeated Replace calls has this problem. So I'll scan the string once with a regex for "%" and one or two digits, the first from 1 to 9, and work out each match's value from the original arguments. Text that goes in is never scanned again. If a match's number is greater than rgo.Length, I leave it as it is. One edge case: "%10" with fewer than ten arguments now stays "%10". Before, it became the first value followed by "0". That seems more correct, but the FB_ texts probably still need a quick check for any that rely on the old result. A null s still returns null.

EscapeForSerialization handles null, bools, dates and numbers, and sends everything else to QuoteForJavaScript, so a list becomes one quoted string. I'll add two branches before that fallback. An IJSSerializable is written as whatever its Serialize produces, using Response.PictureOf. Any other IEnumerable becomes a comma-joined array, with each item passed back through EscapeForSerialization so nested values and nulls are handled the same way. The IJSSerializable check has to come first, because an object can be both. Strings have to be left out of the IEnumerable branch, or they would turn into arrays of characters. The file needs System.Collections and System.Text available, which I still need to check.

In CheckRequestToken, when fProtectActions is set, an empty or null sAction still goes to CheckToken, so plain page views without an action are held to a token they never carry. I'll return true early when IsNothingOrEmpty(sAction) holds, before the s_rgsPreWithoutToken lookup.

Tests should pin down the following. Swap2("%1 by %2", "A", "%1") gives "A by %1". SwapN("%1 %10", ...) with ten arguments fills both placeholders correctly. An FB_ text with a placeholder still works. For serialization, lists come out as arrays and numbers stay in invariant-culture form whatever the thread culture.